The test for the 食事課金 registration screen (f登録_食事課金画面) checks which controls are enabled while no row is chosen. Today it checks them on a form whose parent frame is still hidden and whose program-start step never ran. It should check the screen the way a user actually meets it, so the enabled-state assertions mean something.

After Open(Of f登録_食事課金画面) the test checks Enabled on lst食事課金, btn一括設定, My登録情報_その他情報PageButton1 and cmb食事区分. The frame the tests start with keeps its client area hidden, though, and the start-up Run normally performs is skipped. A WinForms control inside a hidden parent probably reports a state that does not match what a user sees. Also, whatever Myプログラム開始 sets up (likely the initial enabling or disabling of inputs) never happens. So the assertions are checking an unfinished form, and they could pass or fail for the wrong reason.

I show f.Parent and then call Run.クライアントClass.クライアントForm_Myプログラム開始() before the first assertion, just as Run would. I don't change the shared Open helper, since other tests may rely on the hidden frame; whether they should is worth a look later. The test then pins down that with no row chosen, the list, 一括設定 and the page strip are enabled and cmb食事区分 is not.